The ring-by-ring walk outward from a tile is written out in full in more than one place. One copy is the scan that reaches nodes round a point. Each copy repeats the same triple loop and ring test. The walk should be defined once so every caller visits tiles in the same order and stops early in the same way.

Today SpiralScan loops ring from 0 to radius, then dx and dy across the square. It skips any offset whose Chebyshev distance is not the ring, which gives the centre first and then each ring outward. On each tile it interacts with the nodes from the end of the list backwards, skips the source, and returns from the whole method once reached hits max. The vehicles' SquareSpiral has the same loop, with an OnMap check added. I'm moving the loop into SimSpace as one helper that takes a visit callback returning true to stop. That callback replaces the early return.

SpiralScan's lambda returns true when max is reached and false otherwise. It keeps the reverse list walk and the source skip. The helper deliberately offers off-map tiles. SpiralScan never checked the map before, so OnTile's handling of out-of-range tiles stays as it was. SquareSpiral does its own OnMap check inside the callback. A test should check that visit order and the max cutoff match the old behaviour, including a radius of 0.